The oil-surface sway and the surface-height offset in the game scene assume the starting oil amount is 100. If the game rule's initial oil amount is set to anything else, the surface sways and sits at the wrong height. Both should follow the configured starting amount.

In `GameSceneController`, the sway angle scales `Mathf.Sin( yure ) * YURE_FACT` by `this.rule.YuAmount / 100f`. The vertical offset of the surface is `100f - this.rule.YuAmount` multiplied by `SETBACK_FACT`. Both use a literal 100 as the full amount. `GameRule` already defines `INIT_YU_AMOUNT`, so I replace each literal with that. A full tank then always gives a sway factor of one and a zero setback, whatever the starting amount is. I don't add a local copy of the number, because that would drift from the rule again.

I still need to check the type of `INIT_YU_AMOUNT` and of `YuAmount`. If both are integers, the division truncates, so the constant has to be a float or be cast to one. The comment about 0.035 per unit giving 3.5 when empty only holds for a starting amount of 100, so it probably needs rewording. A test should set a non-100 starting amount and check two things: zero offset when full, and offset equal to the starting amount times `SETBACK_FACT` when empty.